If a match handshake is under way and the client rejoins the queue because the rival never accepts, the old handshake can still fire afterwards. Then a later cancel does not cleanly leave matchmaking. Rejoining during a handshake should drop that pending handshake so that searching again and then cancelling both succeed.

In MatchManager, ScheduleRejoin sets IsQueued to false, deregisters events and waits 0.5 s before calling Join again with the previous battle type and deck. Its doc comment says it stops no timers, unlike Cancel. When the client has already accepted a match and is waiting on the rival, handshakeTimer keeps running through the rejoin. It can then expire against a match we have abandoned and upset the new search or a Cancel that follows. Join probably stops the other timers when it runs, but handshakeTimer is tied to the match we are leaving, so I stop it and null it in ScheduleRejoin itself. Cancelling every timer there, as Cancel does, would reach further than needed. I also update the doc comment to say that only the handshake timer is stopped.

The test brings up a rival that queues ranked and waits until the client emits game.accepted. The rival never accepts. The test then calls ScheduleRejoin and afterwards Cancel, and both must complete without an exception.